The telemetry window's charts (rain prediction, engine power and temperature, tyre temperature and wear, fuel, rival lap times) come up empty. Each chart should show the series collection the window builds for it as soon as the window opens, so live data is visible.

Each chart's Series is now bound by property name to a SeriesCollection property on the window, and those bindings resolve against the DataContext. Today the constructor sets DataContext = this right after InitializeComponent. That is before the SeriesCollection members are created further down in the constructor, so every binding reads null when it first resolves. These are probably plain properties that raise no change notification, so the binding never picks up the later assignment and the charts stay empty.

I could add change notification to every series property, but that touches many members just to fix the order of setup. I'd rather move the DataContext assignment to the very end of the constructor, after the SeriesCollectionTempFan values are cleared, so every collection already exists when the bindings first resolve. The comment moves with it and says why. Any other binding that relied on the early DataContext still needs a look, because it now resolves later. A test should build the window and check that each chart's Series is the same instance as its window property.